The groups service in act.web.api.Services refers to the framework type `Act.Framework.ActFramework` through a using alias named `FragntFramework`. The name is unclear and matches nothing in the framework or the API, so anyone reading a method signature has to look up the alias before knowing what is passed in. Every public and private method in the service that takes the framework should name it by a clear alias that matches the real type name. Behaviour, method names, parameter names and the public surface used by callers should stay exactly as they are.

The file has two aliases into the framework namespace. `Framework` points to `Act.Framework` and is used for domain types such as `Framework.Groups.Group` and `Framework.Lookups.Criteria`. `FragntFramework` points to `Act.Framework.ActFramework`, the session object that nearly every method here takes as its `framework` parameter. That covers the public operations (AddContacts, Create, Get, GetAll, the GetBy* queries, the dynamic-list preview and metadata methods, SetAccessors, Update and the others) as well as the private helpers (MapComplexProperties, SetParentGroup, MapDynamicCriteria, UpdateRelation, UpdateRelationType and the metadata builders). The code is correct. The problem is only the alias name, which is unclear and gives no hint of the type it stands for.

I'll rename the alias to `ActFramework` so signatures read as the real type. Another option is to drop the alias and write `Framework.ActFramework` at each use. That would be consistent with how the file already uses the `Framework` alias for domain types, but it makes already long signatures longer and touches more text. Naming the alias after the type is the smallest change that makes the signatures self-explanatory. I am not changing any method bodies. They only use the `framework` parameter, whose name stays the same.

I need to check one thing: that an alias named `ActFramework` does not collide with anything in scope. The file imports several namespaces, including `Act.Server.Contracts`, `System.Web.Http` and OData. If any imported namespace, or `act.web.api.Services` itself, declares a type called `ActFramework`, the alias would probably make references ambiguous. I should check that by building, not assume it. A using alias and a type with the same simple name in an imported namespace can conflict. A type declared in the enclosing namespace would shadow the alias instead.

What else needs to change: the alias is file-local, so callers and the interface this class implements keep compiling, as long as that interface declares its parameters with the actual `ActFramework` type and not with a same-named alias of its own. The types are identical, so overload resolution and interface implementation are unaffected. The replacement has to cover every occurrence in the file, including the private static helpers and the `SetGroupCriteria` signature, which uses the fully qualified `Microsoft.AspNet.OData.Query.ODataQueryOptions`. Any leftover `FragntFramework` would not compile, which makes an incomplete rename easy to catch.

Other files may declare the same odd alias, and it would be worth a later look for consistency, but this change stays within the groups service. The doc comments on MapDynamicCriteria, UpdateRelation and UpdateRelationType do not mention the alias, so they need no edits.

For testing, no new behaviour needs pinning down. The existing group service tests should pass unchanged, since every method keeps the same signature at the type level. A clean compile of the solution is the main check that no reference was missed and that the new alias does not clash with an imported type.